Code outside the online game manager has no uniform way to ask the server to change the weather, unlike the player manager's public wrappers around its commands. A public entry point, named in the same style, should forward the weather values unchanged. References to `NetworkSystem` across these scripts should also resolve the same way in every file.

Right now `OnlineGameManager` has `Cmd_GetServerWeather`, which pushes `Instance.sky`, `temperature`, `windSpeed` and `windRotation` to clients through `Rpc_RefreshWeather`. Below it sits the `[Command]` method `Cmd_RefreshWeather`, but there is no public method that outside callers can use to reach it. `OnlinePlayerManager` is getting public forwarders in the `CallCmd_` style for its commands. I want `OnlineGameManager` to follow the same convention.

I add a public method that takes a `WeatherType` and three shorts (temperature, wind strength, wind rotation). It passes them straight to `Cmd_RefreshWeather` in the same order. I'm adding a thin wrapper rather than changing the command's visibility or signature, so the networked method stays as it is and the call path matches the other managers. The wrapper adds no authority or server checks, so it behaves exactly like calling the command directly.

I also add the `NetworkSystem` alias at the top, matching the other scripts, so message types resolve consistently.

A test should confirm that calling the wrapper from a client with authority reaches the server. It should also check that wind strength and rotation arrive unswapped.